The Twig editor code no longer builds against the current Twig lexer. The token cache, the classifier and the artifact processor still refer to token names such as T_ASSIGN, T_BLOCK_END, T_COMMENT_START, T_MINUS and T_GT. The lexer's TwigTokens enum now names many of those tokens differently, for example EQ_TYPE, BLOCK_END_TYPE and MINUS_TYPE. The editor should compile again and should classify, delimit and look up tokens exactly as it does today. Its code should keep the names it already uses, and every one of those names should match the token the lexer actually produces.

In this file the token cache switches on a token's kind in two places. One switch treats operator-like punctuation as delimiters: percent, parentheses, star, plus, comma, minus, dot, slash, colon, less-than, assign, greater-than, question mark and brackets. The other returns true for block start and end, variable start and end, comment start and end, and end-of-line. When the cache builds its list it drops T_EOL tokens, empty spans and invalid positions. If the last stored token is T_RAW_DATA, it inserts a synthetic T_ECHO token that runs from offset 0 to the start of that raw data. The point lookup treats a token starting exactly at the caret specially when it is T_COMMENT_END or T_BLOCK_END, and then falls back to the previous token.

Many of these names are not members of the enum the lexer now produces. The enum uses names like EQ_TYPE, BLOCK_END_TYPE, COMMENT_START_TYPE, MINUS_TYPE and GT_TYPE. A few names still exist unchanged, such as T_LPAREN, T_RPAREN, T_COMMA, T_DOT, T_COLON, T_QUESTION, T_LBRACKET and T_RBRACKET, so those references can stay as they are. The classifier and other editor files have the same problem, so a fix that only covers this file would not get the build working.

I will add one internal static class in the Common namespace, TwigEditorTokens. It declares const TwigTokens fields under the editor's names, each set to the lexer's member, for example T_ASSIGN = EQ_TYPE and T_BLOCK_END = BLOCK_END_TYPE. Each editor case label then switches from TwigTokens.X to TwigEditorTokens.X wherever X is a renamed token. I prefer this to the two alternatives. Adding alias members to the lexer's enum would mix editor vocabulary into the parser library. Rewriting every site to the *_TYPE names would scatter lexer spellings through the classifier and the cache, and would hide what the editor means by things like T_MODULUS or T_ES_COMPLETE_EXPANSION. Because the fields are const, they still work as case labels and in comparisons, so the control flow does not change.

The main risk is aliasing, because some editor names map to the same enum value. T_GT and T_GREATER both map to GT_TYPE, and T_LT and T_LESS both map to LT_TYPE. If two labels in one switch resolve to the same value, the C# compiler reports a duplicate case. This file only uses T_GT and T_LT, but I need to check every switch in the classifier for collisions, including collisions with the TwigTokens labels that stay. A second risk is a mapping that hits the wrong lexer token. T_EOL matters most here, because it decides which tokens are dropped from the cache, and T_RAW_DATA decides whether the synthetic echo token is inserted. I still need to confirm what the truncated part of the mapping assigns to T_EOL, T_RAW_DATA, T_ECHO, T_VARIABLE_START/END, T_PERCENT, T_STAR, T_PLUS and T_SLASH, and whether the lexer emits those tokens at all.

Other editor code also needs updating. The classifier's operator and keyword switches move to TwigEditorTokens, and that file gains a using for Renvilia.VisualStudio.Shell. The artifact processor probably needs the same treatment, and I should search for any remaining TwigTokens member that no longer exists.

Tests should check the following. Each delimiter and boundary token still makes its predicate true, and an ordinary name token does not. End-of-line tokens and empty spans never reach the token list. Text that ends in raw data gets an echo token inserted just before the final token, with a span from 0 to that token's start. A caret placed exactly at the start of a comment end or block end resolves to the preceding token when that token contains the caret. A table test that pins each editor name to its lexer value would catch a wrong mapping early.